The GridEX control code keeps its core state in fields with opaque names, so the logic is very hard to follow. The field for the current row is cis, the current column is cit, the active view is cgr, the root table is cgi and the data manager is cgg. Focus handling, painting, scrolling, keyboard navigation and escape handling all read these fields. I want the fields renamed to meaningful names across the control's partial class files, including the comments that mention them. Runtime behaviour must not change, and the code must make sense at a glance.

In this file, the focus-gained and focus-lost handlers call invalidateRow(cis) and then RefreshFocusRect. The row overload of PaintRowSelectIndicator returns early when cis is null or the control doesn't contain focus. It draws the whole-row rectangle in EntireRow mode, when cit is null, when ciw has more than one item, or for group header rows. If cit has a column element in the row, it then adds a cell rectangle. The scroll handler branches on whether cgr equals View.TableView. From how they are used, cis is clearly the current row, cit the current column and cgr the view. The other partial files point the same way: cgi feeds CreateAlternatingRowFormatStyle and GetNewRowPosition, so it is the root table, and cgg.a().NewRow makes cgg the data manager.

I'm going with a plain rename to currentRow, currentColumn, view, rootTable and dataManager. I'm not wrapping the fields in properties or adding accessor methods. A rename is the smallest change that gets the readability, and it can't alter behaviour or cost anything at runtime. The comments need the same treatment, since they reference the names as if they were identifiers. The one that describes the JNSCK overload as "without the cis check" should become "without the currentRow check". I'm leaving cij, ciw, ckt and the JNSC* types alone for now. Guessing at their names without stronger evidence risks misleading names, which is worse than opaque ones.

The rename has to land in every partial file at the same time, or the build breaks. That means the keyboard handler covering Left/Right group expansion, the selector toggle and HasInvisibleRow. It also means the Escape logic that compares c.Column to the current column, and the painting file covering card view, the empty-grid text and GetRowStyle. Comments that refer to cge should become rowCount, and the cge field itself may need the same rename; that still needs checking. I also need to look for anything that reaches these fields by name through reflection or serialization. A field name that is persisted or used in a string would break silently. The declarations in the main class file must change too.

A test should pin down that behaviour is identical. Focus in and out should still invalidate the current row and refresh the focus rectangle. The selection indicator should still draw a row rectangle and a cell rectangle in EntireRow mode when the current column has an element in the row. Left/Right on a group header should still expand or collapse it. Escape should still cancel just the cell edit when other cells changed. Table-view scrolling should still take the same branch. A successful build is the main guard, since a missed reference fails to compile.